The charting term classes, WideTerms among them, name their base types, interfaces and the Sample element type through namespace qualifiers that are opaque strings of letters and digits. You cannot tell from reading the class what it inherits from or where Sample lives. This makes the classes hard to review, search and maintain, and the same qualifiers appear in every sibling class. I want every reference to use the readable, descriptive namespace names. Behaviour, public shape and the constructor contract should stay exactly as they are.

WideTerms derives from ModelBase and implements ICurveData, ComponentHost, IIdentified and IIndexed. All of these except ICurveData are reached through the qualifier x6a2cd1f8a574f009. Sample is reached through x22e585460b2c5857, and it appears in the _items field, the constructor's items parameter, the ToList/ReadOnlyCollection construction and the virtual Items property. Why the qualifiers read this way is unclear. The types behind them are the same ones ListTerms, SingleTerms, OffsetTerms and SplineTerms use, so the fix is the same rename applied across all of those classes: ModelBases for the base-type namespace and ShapeModels for the one that holds Sample.

I keep the file's existing style of fully qualified names instead of adding using directives. Everything else here except ICurveData and Category, including System.Collections.ObjectModel.ReadOnlyCollection and System.Linq.Enumerable, is spelled out in full. A using could also bring new names into scope next to the nine coefficients and Category. Only qualifiers change. The nine doubles, their positional order, the copy-once behaviour (a null items throws, an empty sequence is accepted) and the same-instance Items getter all stay as they are. The comment warning that swapped doubles compile silently still holds, and I leave it.

Lookup is the edge case to watch. Inside namespace App.Charting, a bare ModelBases or ShapeModels resolves against App.Charting first, then App, then the global namespace. I need to confirm that nothing nested is called ModelBases or ShapeModels, and that no type with either name exists in App.Charting. Otherwise the qualifier binds to the wrong thing. I also need to confirm that these namespaces really declare ModelBase, ComponentHost, IIdentified, IIndexed and Sample. That probably means the declaring files are renamed alongside this one, which still needs a look. If the namespaces move, the full type names in the constructor signature and in Items change. Consumers compiled against the old names would then need a rebuild, and any reflection, serialization or configuration that refers to those names by string needs checking too.

A build of the whole solution is the main guard, since a missed qualifier will not compile. Beyond that, a test should pin down several things. WideTerms' base type should be ModelBase in the new namespace. Items should be a ReadOnlyCollection of the new Sample type, and it should return the same instance on repeated reads. Changing the source list after construction should not change Items. Passing null for items should throw, and an empty sequence should give zero samples. The same checks should run for the sibling term classes.